Several query builders in the admin utility data layer wrap constant SQL text in string.Format even though no formatting arguments are passed. Readers then go looking for interpolated values that do not exist. The queries should read as the plain constants they are, with identical SQL text and identical bound arguments.

In this file, the insert into tblNorritorUser and the update of tblNorritorUser each build their SQL by passing a literal to string.Format. The call has no arguments, so it only returns the literal unchanged. The literals have no braces, so the format parsing never affects anything today. The cost is clarity. Someone reading it may expect values to be spliced in, and a later edit that adds a brace could throw a FormatException instead of passing through. The values already go in through ? placeholders and a separate args list, and that list is what actually gets bound. My fix is to assign the literal straight to str. I am keeping the text character for character, including the trailing space after ClientId=(?).

The same pattern shows up in the tbluser, tblUserUploadHistory and tblAuditHistory builders, so I am tidying those at the same time. A few small cleanups in nearby files can go along with it: renaming unclear parameters such as value to columnName and _dbName to dbPath, and dropping a ToString on userId. The args lists and the positional order comments stay as they are. The placeholder counts still need to match the argument counts: eight for tblNorritorUser in both the insert and the update. A test should show that insert and update produce the same rows as before.